Chamfering with many segments corrupts the geometry. Once the number of remaining rings after the offset gets large, the computed extrude amounts keep falling and go negative, and the per-pair scale can end up as NaN or infinite, which wrecks vertex positions. A separate problem is that the pair counter used in that scale can drop to zero or below, and the division it feeds then blows up. High segment counts should give a valid, finite result: the extrude amounts should bottom out at zero rather than go negative, and the scale should never be computed from a non-positive pair count.

Both extrude ramps are linear in n = segments - offsetSegments and have no clamp. Going by its comment, extrudeAmount is 4.0 at n = 2 and loses 0.25 per ring, so it reaches zero at n = 18 and is negative after that. extrudeAmount2 runs from 1.2 toward 0.7 and goes negative once n is above 21.2. These values probably feed into extrudeffset and extrudeAmountTweaked, which go into the Math.Pow call for scaleFactor. The existing comment there already admits that a negative base makes Math.Pow return NaN. Only extrudeAmount3 is clamped today. I will wrap the first two ramps in Math.Max(0, …) so that they hold at zero from those thresholds on. Once that holds, the NaN warning on the Pow comment is no longer true, so I am cutting it back to the worked example.

The denominator of that Pow is pairCount * pairCount. In the pairedEdges branch, pairCount is decreased by 2 and only reset to 2 when nonZeroAdjEdgePairCounter <= 1. If pairCount starts small, the subtraction can take it to zero, which gives a division by zero, or below zero. I am extending the reset condition so that it also fires when pairCount <= 0. That keeps the existing fallback value of 2 and does not add a new one. Squaring would hide a negative value, but a zero would not, and a non-positive count is meaningless anyway, so both cases should reset.

Clamping at zero still leaves a zero extrude amount possible. Whether that gives a sensible base for Pow depends on how extrudeffset is derived from it, and I still need to check that path. Tests should run the chamfer at n just below and above 18 and 21.2, and at a much larger n, and assert that every scaleFactor and vertex coordinate is finite. They should also cover a case where pairedEdges is positive and pairCount starts at 2 or less, and confirm that pairCount comes out as 2 and the scale stays finite.